Crank-driven power generators cannot be operated by the player. Pressing interact on one always opens the generic machine menu, and the only way to get power from it is to fuel it, which is how the tests supply power today. A crank generator should work like a crank: a short interact press on it turns the crank and produces power, and the HUD prompt should read "CRANK". Generators that are not crank-driven should behave as before. This lets early-game power come from the player's own effort instead of from fuel.

Right now PowerGeneratorInstance implements only the machine-instance interfaces. It has an isCrankDriven flag and derives isWaterWheelDriven from it and from the power orientation, but nothing lets the player act on the crank. In PlayerInteraction, a short interact press with a valid targetMachineRef always calls OpenMachineMenu. The code already has an interaction path built around targetInteractable, so I want the generator to take part in it instead of giving the UI a special case for generators.

I'll make PowerGeneratorInstance implement IInteractable. interactable returns isCrankDriven, showHudPrompt follows interactable, and interactButtonPromptOverride returns "CRANK". Interact() does nothing unless interactable is true; otherwise it passes a typed ref to PowerGeneratorDefinition.ActivateCrank. The instance is a struct, so Interact() runs on a copy and can't change the stored machine. That is why it goes through a ref: myMachineRef looks up the generic ref by commonInfo.instanceId through MachineManager, and the ref is cast to PowerGeneratorInstance so the definition updates the real entry. In PlayerInteraction, an interactable target is checked first and the machine menu becomes the fallback. A non-crank generator reports interactable false, so it still opens its menu.

Crank and non-crank generators will probably have separate definitions. If so, one instance list holds instances with different myDef values, and MachineInstanceList can no longer use its single myDef for GetBuilderInfo, saving and loading. Those paths need to read each instance's own myDef. The buildable count in GameDataTests goes up by one. Its registration check must accept the first definition registered for a shared instance type. The machine job tests should power their smelters by cranking at intervals instead of feeding coal to the generator. They should still assert that the ore gets smelted and the coal is consumed.